Computing a bill's net amount fails right now: CalcNetAmount throws NotImplementedException, so no bill can reach its payable figure. It should take the charges, credits, arrears and TDS already worked out and produce this month's bill amount, the net amount, the whole-rupee payable and the round-off carried to the next bill. A rebate must never push consumption charges below zero. Credits larger than the month's charges should be allowed to leave the bill negative. Without this, the surcharge, subsidy, rebate, credit and export-payment figures never become a total the consumer can pay.

Today CalcNetAmount only throws NotImplementedException. The sibling calculators for surcharge, GOK subsidy, rebate, TMC, credit and payable-to-consumer now fill their fields. This method is where those fields get summed on the clsGetNetAmount held in objclsGetNetAmount. I'll work on that object in place and return the same wrapper, the way the siblings do.

First comes the rebate. If ConsumptionCharges is already negative and RebateforPrint is positive, the rebate has overshot the charges. I take the smaller of the overshoot and RebateforPrint as the excess. I reduce RebateforPrint by the excess and cap Rebate at the new RebateforPrint. Then I add the excess back to ConsumptionCharges and BillAmount. Charges of 40.00 against a rebate of 50.00 then keep a rebate of 40.00 and charges of 0. I considered clamping CurrentBillAmnt at zero instead. That would throw away real credits such as PromptPayment, AdjforPrint, GOKforPrint, ConsCredit and dPayableforConsumer, which should carry forward as a negative bill. So only the rebate gets clamped.

CurrentBillAmnt is BillAmount plus every monthly charge field, minus the credit fields, rounded to 2 places. The charge fields are the penalty, TOD, EED/EEC, TMC, interest, others, the MD taxes, the tariff differences, the sundry, vigilance, D&R fee and dispute charges, the instalment, cheque bounce, and the four surcharge amounts. When isTDS is set, tdsDeclaredAmount goes into both tdsCurrentMonth and tdsAmount. NetAmount adds the arrears, the arrears taxes and interest, and Misc_TCS_Amt, subtracts tdsAmount, and rounds to 2 places. When isTDS is false, tdsAmount keeps whatever value it came in with. I should check what callers set it to in that case.

For the payable I round NetAmount to whole rupees with MidpointRounding.AwayFromZero. The default rounding would take a half rupee to the even neighbour, which gives inconsistent results on bills. RoundoffAmnt is FinalNetAmount minus NetAmount, rounded to 2 places. It goes negative when rounding took money away, and the next bill probably credits it back as LastRoundOffAmnt. I still need to check that the code building the next bill reads it with that sign.

Tests should pin these cases. Charges of 40.00 with a rebate of 50.00 end with a rebate of 40.00 and charges of 0, and BillAmount rises by the same excess. A case with ConsumptionCharges not negative leaves the rebate untouched. Credits that exceed charges leave CurrentBillAmnt negative. TDS on deducts the declared amount and fills both TDS fields. A NetAmount of 1234.60 gives 1235 and 0.40. A NetAmount of -12.50 gives -13 and -0.50.